Clicking a named object from the player script runs its button, pointer or mouse handler, but no touch ever reaches the engine's input. Code that polls touches directly never reacts. Every such click should also count as a finger on the screen, even when the tutorial filter refuses it.

Today Click looks up the named object. If nothing is found, it logs "Nothing to click named …" and returns false. Otherwise it asks FilteredInputModule's Accept whether the tutorial lets the tap through, and then dispatches to onClick, a pointer-click handler, or OnMouseDown. Nothing in that path records a touch. Anything reading the device input probably never sees a simulated tap. On a real device the finger touches the glass whatever the UI does with it.

So I record a tap on finger 0 right after the missing-object check and before the filter. I do not put it inside each dispatch branch. That would duplicate the call, and it would skip refused taps, which a real user still produces. A missing name returns before the tap, so it creates no touch. The touch is meant to appear on the next frame. The Input tap support must queue it that way, and I still need to check that.

A test should pin down three things. One touch shows up on the frame after Click, including when Accept refuses. No touch appears in the same frame. No touch appears for an unknown name.